The speed-control handlers in CharacterManager (ClickSpeed1x, ClickSpeed2x, ClickSpeed3x) hold the looked-up SpeedPanel transform in a local variable named just `s`. That name tells a reader nothing about what it holds, and it doesn't match the descriptive naming we are bringing to the rest of the UI code, including the option toggles and the button layout in the game manager. I want these handlers to read clearly, with a name that says what the variable refers to. Button highlighting, saved speed values and gameplay speed must all stay exactly as they are.

Each of the three speed handlers does the same thing. It calls SetSpeed with a step value and a multiplier, stores the step in EncryptedPlayerPrefs under "speed", and finds "SpeedPanel" under GameManager.Instance.objMainUI. It then colours the 1x, 2x and 3x button sprites so the chosen one gets activeColor and the others get disableColor. ClickSpeed3x only does this inside a conditional branch and has an else path. The panel transform is kept in a local called `s`, and that name is the whole problem. It is too short to say whether it means speed, sprite or something else, and the same code is copied three times.

The fix I am making is to rename the local to `speedPanel` in all three methods. I am keeping the rest untouched: the Find paths, the colour assignments, the SetSpeed arguments, the prefs key and values, and the if/else in ClickSpeed3x. Merging the three handlers into one shared helper would remove the duplication, and the repeated code does invite it. I am leaving that for now because it changes structure rather than names. A pure rename is trivial to review, and it matches the rename-only work going on in OptionManager, where tOn/ftOn become bgmOn/bgmOff, and in GameManager, where temp1–temp4 become named button positions.

There is little risk here. The variable is local to each method, so renaming it cannot clash with a field or touch any callers. I still need to check that no other local or field in these methods is already called `speedPanel`, and that the inner-block declaration in ClickSpeed3x doesn't shadow anything.

No other file needs to change because of this, since nothing outside these methods can see the local. A test would click each speed button and confirm three things: the same sprite gets activeColor while the others get disableColor, the stored "speed" value is still 7, 10 or 15, and SetSpeed still receives 1.0f, 2.0f/1.4f or 3.0f/1.4f.